The model classes that drain the native queues and refresh their tables use local names that say nothing about what they hold. LoadTradeData and SyncTradeData use hashSet and flag. The position and position-detail refreshes use newOrderDict, notExistNewOrderList and tmp, which are names borrowed from order handling. The quote drain uses ct, b and dic. Readers have to trace each variable to learn its role. I want the names to describe what they hold, and I want the same role to get the same name across these models. Behaviour must stay exactly as it is.

In the trade model, LoadTradeData takes the queue count once. It then dequeues pointers under mTradePtrLock into a HashSet so that duplicates are applied only once, and it stops when the queue is empty or the count is reached. After that it runs UpdateTrade for each pointer and calls AcceptChanges on mTradeDataTable. The set is called hashSet and the "got one" marker is called flag. SyncTradeData uses flag the same way. I'll rename the set to tradePtrs and the marker to dequeued, since that is exactly what it records. This is a rename only. The lock scope, the counting, the break conditions, the clearing and the forced GC.Collect calls all stay as they are.

I'm choosing renames over restructuring. For example, I could fold the dequeue-and-flag pattern into a helper that returns a nullable pointer. The trade and quote drains share that pattern. But any behavioural tweak would mix a refactor with a pure readability pass. There is also a subtle quirk in SyncTradeData that a restructure could silently change: it checks the queue count outside the lock and dequeues inside it. I'm leaving that untouched here.

The same vocabulary needs to reach the sibling models so that it is consistent. In the quote drain, b becomes dequeued, ct becomes cnt and dic becomes pair. The progress-log arithmetic and the message text stay the same. In the position and position-detail models, newOrderDict becomes newPositionDict, notExistNewOrderList becomes deleteList and tmp becomes item. In the position-detail refresh, the loop variable in the delete loop is also called item, but it lives in a separate scope, so it does not clash. There is nothing new to test. The existing behaviour should hold: duplicate pointers are applied once per drain, and the queue is read at most up to its starting count. The build compiling cleanly is the main check.